Clearing collected-powerup level names in `PlayerProgress` can crash when the clear starts at the last slot of `powerupCollectedLevelNameIds`. After a run of consecutive markers, the marker where the clear started can also be left in place. The clear should work at any index and leave no marker behind.

`FixPowerupCollectedLevelNameIds` reads `powerupCollectedLevelNameIds[startingIndex + 1]` with no bounds check, so a call at the last index fails. I'll add a length guard as the first condition, so running off the end takes the same path as an empty following slot. That matches what the array means: nothing lies past the end. Requiring callers to avoid the last index, as the doc comment does now, is fragile, so I'll update the comment to describe the new behaviour.

The second problem is in the branch where the next slot is also a marker (compared with `clearName`, ignoring case). There the code recurses on `startingIndex + 1` and then stops, so the current slot is never looked at again. The inner call either moves a real entry back or blanks the run, but it probably leaves this slot's marker in place. I'll call the function again on `startingIndex` once the inner call returns, so it sees the updated neighbour. The risk is unbounded recursion if the next slot is somehow still a marker afterwards. Tests should cover a clear at the last index, runs of two and three markers followed by both a real entry and an empty slot, and that the calls terminate.